On the product edit form, when the product lookup by ID returns no rows, clicking Save still tries to write into a first row that does not exist, and the save fails. The form should refuse the save with a clear message and not crash.

When the form loads in edit mode it fills dsSProduct from WSLayer.GetSProductBySProductID(this.id). It only populates the controls when the "SProduct" table has exactly one row. Otherwise the controls stay blank. The existing comment already admits that UBSave_Click later writes to Rows[0] anyway, so an empty table makes the save fail. The fix is a guard in UBSave_Click. It goes after CheckValuePass, so normal validation messages still come first. If the table has zero rows, it calls Helper.MsgInformation with "数据不存在，无法保存。" and returns. I'll also update the comment so it says the save is refused, not that it fails.

I'm guarding only the zero-row case, because Rows[0] exists when there are several rows and the save there doesn't fail. Whether saving over the first of several matches is right still needs a look, but I'm not changing that here. This path is probably only reached in edit mode, since add mode takes the other branch. I should check that dsSProduct is always set before Save can run. A test should load an ID with no match, click Save, and expect the message with nothing written.